The material databases and their entries are built on abstract base types with an unclear "Pelsania" name. That name tells a reader nothing about their role, and it does not match the abstract-prefix naming used elsewhere in the project. These bases cover young concrete, non-hydrating materials, insulation layers and the generic database. I want them renamed to the MAbs… prefix throughout, so callers and tests refer to, for example, MAbsYoungConcrete.MConcreteRecipeTypeEnum. The young-concrete database must behave exactly as before: same default mixes, same default-selection results, and existing stored database files must still load.

Right now MYoungConcreteDB derives from MPelsaniaDatabase<MPelsaniaYoungConcrete>. Its three selectors, GetDefObjectHeat, GetDefObjectMoist and GetDefObjectStress, return SecCapsule<MPelsaniaYoungConcrete>. Each one picks the first entry whose SupportHum, SupportMech and IsHistorical flags match, and returns null when nothing qualifies. The built-in mixes, two ANL recipes and the BAS 1–6 recipes, are each wrapped in a SecCapsule<MPelsaniaYoungConcrete> before going into Objects. The moisture recipes read through ReadMEFromFile get RecipeTypeWannaBe set through MPelsaniaYoungConcrete.MConcreteRecipeTypeEnum.General. The logic is fine. The problem is only that the base-type name says nothing about what the type is.

The rename has to be complete. SecCapsule<T> is a generic class, so SecCapsule<MAbsYoungConcrete> and SecCapsule<MPelsaniaYoungConcrete> are unrelated types. One option the code suggests is to keep the old names as thin subclasses or per-file using aliases. A subclass would not help here, because Objects in the base database expects capsules of the exact element type, and a half-migrated hierarchy would not compile. Per-file aliases would only hide the old name and leave two vocabularies in the code. So I change the base class, every capsule construction and the nested enum qualifier in this file together. The GetDefObject* return types change with them. Callers that assign those results to variables typed with the old capsule will need updating.

Serialization is the main risk. MYoungConcreteDB carries a CanonicalTarget attribute with a fixed GUID, and MOldConcreteDB does too. Stored databases are probably resolved through those GUIDs rather than through class names. If the renamed base types keep their own canonical GUIDs, files written before the rename should still read. I still need to check the attributes on the renamed base classes themselves, to confirm the GUIDs move with the types unchanged. The filter predicates, the default-entry order and the UseStructuredView assignment at the end of DefInit stay exactly as they are, so default selection cannot shift. On an empty database the selectors still return null.

The same rename reaches well beyond this file. MOldConcreteDB moves to MAbsDatabase<MAbsNonHydratingMaterial>, including its selectors and the capsule it builds in DefInit. The material manager's ReadDBs calls for conventional formwork, non-removable formwork, covering and generic insulation layers need MAbsInsLayer as the type argument. The object-descriptor wrapper that pairs a stored SecCapsule with an editable clone should be constrained on MAbsMaterial, so it fits the new hierarchy. The tests' RecipeType using-alias and the capsules they build for young concrete and insulation layers need the new names too. There are probably more uses elsewhere in the project, and the compiler will find them.

I considered whether any string literal or file extension depends on the old type names. Nothing in this file does. The FileName values such as "Anläggning", "Bascement" and "Selvavia Bascement (fukt)" are user-facing labels, and the type info for extensions comes from MDBFactory by enum. Even so, any reflection-based lookup or type-name serialization elsewhere still needs a look.

Tests should pin down the behaviour, not the names. One test should write a young-concrete database and a generic insulation-layer database with a custom entry to disk, read them back through the manager, and confirm the entries survive. Another should check that a database with the default mixes returns the same entries from GetDefObjectHeat, GetDefObjectMoist and GetDefObjectStress as before, and that each returns null on an empty database. Loading a database file saved before the rename would directly confirm that canonical identity was preserved.